The input validation in checkInput and the bus-value reading loop are written more clumsily than they need to be. They use a reused boolean flag and a throwaway local that hide simple checks. Tidy them so the intent reads directly. Behaviour must stay identical: the same exceptions with the same messages, and the same table contents.

checkInput assigns `inputFileName.Length != 0` to a `condition` variable and throws "Please choose a file" when it is false. It then reuses `condition` for `File.Exists(inputFileName)` and throws "The specified file does not exist". The double negation through a shared flag makes the reader track state for two independent guards. I'm writing each as a direct `if` on its own test: `Length == 0` for the first, `!File.Exists` for the second. Order, messages and the exception type stay the same, and the comment about XML well-formedness being caught later in read() still applies. A null `inputFileName` would still throw on `.Length` exactly as before. I'm not changing that here.

In the reading loop, `reader.Value` goes into a local `value` that is used once to store into `table[name]`. Assigning it inline is equivalent. The "p_4_vref" stop logic is untouched. Tests should check that an empty name, a missing file, and a valid file still behave as before, and that the table keys and values match.